After a loopback client is disconnected from a server started in loopback-capable mode, the server should be able to accept and serve a fresh loopback client. Today a disconnect leaves the server in a state where later traffic stops going through the loopback path, so the new loopback client probably never reaches the connected state. Reconnecting in-process, as in a local host, must work reliably.

In the server's disconnect path, after `netcodeServer.DisconnectLoopbackClient()` and before `ClientDisconnected(clientIndex)`, the code sets `loopback = false`. Its comment says that any disconnect turns loopback mode off, so later sends try the accelerated-routing path. That is the cause. The flag looks like server-wide state, not per-slot state, so one loopback disconnect makes every later send skip the loopback callback. A second `ConnectLoopbackClient` then probably has its connect handshake sent down the wrong path, and the client never sees it. The fix is to stop clearing the flag on disconnect. Whether the server uses loopback is decided by how it was started and by which clients connect, not by whether one of them has left. I'll keep the immediate `ClientDisconnected` call, since loopback sends no disconnect packets and the slot still has to be freed at once.

The test should exercise the full cycle on one server. It should connect a loopback pair and exchange reliable messages both ways, including one larger than `blockFragmentSize` so that fragmentation is covered. It should assert ordered delivery on each side. Then it disconnects from both ends, because each side must be told by its own caller. It waits for the client's Disconnect event and checks that slot 0 is free. Finally it connects a new loopback pair and asserts that both ends report connected.